When a role assignment is updated, its priority is copied from whichever existing assignment for the same user or group comes first, not from the assignment actually being edited. If a principal holds several assignments, the edited one can take on the wrong priority. The update should keep the edited assignment's own priority.

Right now, to carry over the priority for an update, I look in assignments.RoleAssignments for the first entry whose ObjectGuid matches roleAssignmentUpdated.ObjectGuid, ignoring case. ObjectGuid identifies the user or group, not the assignment. So when one principal has more than one assignment, FirstOrDefault can return a sibling, and the update takes that sibling's Priority. The accurate key is the assignment's own Guid, so I match on that first with string.Equals and InvariantCultureIgnoreCase. string.Equals also copes with a null Guid on either side. If nothing matches by Guid, perhaps because the incoming object lacks one, I fall back to the old ObjectGuid lookup so existing callers behave as before.

I keep the existing ObjectGuid search as the fallback rather than replacing it, because I'm not sure every caller fills in Guid. If neither lookup finds anything, existingAssignment is null and reading Priority throws, the same as the current code does when its lookup finds nothing. The blocking check further down stays case-sensitive, as its comment says. A test should give one ObjectGuid two assignments with different priorities, update the second one, and check that its own priority is kept. A second test should update with no Guid set and check that the ObjectGuid fallback still supplies the priority.